The foreign-key impact macro no longer lines up with the shared macro library. The library's enum members for display icons and ordering strategies have been renamed, and macros now identify themselves to the base class when they are constructed. GetForeignKeys should build against the current API, register itself as an impact-analysis macro, and keep returning the same foreign keys, in the same order and with the same labels.

GetForeignKeys currently has no constructor, so it never hands the base class an identifier or a macro type. It also refers to VEDisplayIconType.TransactSQLForeignKey and VEItemOrderByStrategy.Name. In the other macros being updated at the same time, the same concepts appear under new names, such as ByName in place of Name. Each of those macros also gets a parameterless constructor that passes an id string, a VEMacroType, an empty VEItemType array and null parameters to the base. I'll follow that pattern here: "DB_GetForeignKeys", VEMacroType.ImpactAnalysis, an empty supported-items array and null. An empty array probably leaves item support to the CanSupportedVeItem override rather than a static list, but I should check how CommonMacroBase treats it.

The behaviour should not change. Children are still fetched for all column types with the ReferentialLink or Transact-SQL foreign-key icons, ordered by name. Every key, PL/SQL referential links included, still gets the Transact-SQL foreign-key friendly label. I'll swap TS_Foreign_Key in for both uses and ByName for the ordering. I'm assuming TS_Foreign_Key is the same member under a new name; if its underlying value differs, stored icons won't match, so that needs a look. A test should run the macro on a table that has both kinds of key. It should assert the result set, the name ordering and the single shared description, and check that the macro is registered under the new id and type.